The give-up confirmation handler in the battle pause flow switches on the raw numbers 101 and 102 to tell "confirm" from "cancel". If the dialog manager's result values ever change, give-up and cancel will silently stop working. The handler should follow the dialog manager's own result definitions.

The callback for the give-up dialog switches on an int result. On 101 it plays CommonSubmit through sceneMng, gives up, then calls Resume(). On 102 it plays CommonCancel and resumes. Those literals only work because they happen to match what DialogManager returns for OK and CANCEL. Nothing in this handler ties them together, so a renumbering in DialogManager would make either branch unreachable without any compile error. DialogManager already exposes a DIALOG_RESULT enum, so I cast DIALOG_RESULT.OK and DIALOG_RESULT.CANCEL to int in the case labels rather than adding constants of my own. The branch bodies stay exactly as they are.

The values still need checking. If OK and CANCEL are not 101 and 102, this is a behaviour change and not a rename, so I must confirm them in DialogManager. Casting an enum to int is a compile-time constant, so the switch still compiles. Any other callbacks in this class that use the same literals should probably get the same treatment. A test should pin down two things: an OK result gives up and resumes, and a CANCEL result only resumes.